The comment on the 网吧包夜 (InternetCafe) project entry claims a ball spawns every 0.3–0.8 s and "at least 7" arrive in 5 s. That is not true, so anyone tuning the 4 and 7 values is misled. The comment should state a correct ball count.

The entry is Project("网吧包夜", MiniGameType.InternetCafe, 500_000, 5f, 20f, "开黑到天亮", 4, 7). Its comment says a ball arrives every 0.3–0.8 s, which guarantees at least 7 in 5 s. The arithmetic does not support that. With every gap at the 0.8 s upper bound, 5 s holds only about six balls (5 / 0.8 is 6.25). With every gap at the lower bound it holds far more. A uniform gap averages 0.55 s, and 5 / 0.55 gives roughly nine balls. So the honest statement is a typical count of about nine, not a guaranteed minimum.

I am changing only the comment. The numbers 4 and 7 and the other arguments stay as they are, so nothing in the game changes and no test is affected. I am not deriving the trailing arguments from the spawn rate, because what they mean is unclear from this line alone. The nearby 洗浴中心 comment already uses the same "about N" wording, so this one will match it.